Tab toggles only tell their parent group when they switch; the page each tab belongs to does not show or hide with it. The group also reports no current selection until a user clicks, even when a tab starts switched on in the prefab. Pages should follow their tabs, and the group should know its selection from the start.

Today UIToggle subscribes OnValueChanged in Awake and, on a change, only looks up the parent UIToggleGroup and notifies it. Nothing ties a tab to its page, so every panel with tabs has to switch pages by hand. I want to give the toggle a reference to its page and set that page active to match the new value on each change. I do this before notifying the group, so a group listener already sees the page in the right state. Toggles with no page assigned simply skip that step.

UIToggleGroup sets CurrentSelect only inside Notify, so it stays null until the first click. In the group's Awake I want to take the first child Toggle that is on, including inactive children, and treat it as the current selection. Had several been on, the first one wins. One gap remains: a page's active state only follows its toggle after a change, so the prefab still has to start with each page's visibility matching its toggle. A test should check that the page follows its toggle both ways, and that CurrentSelect is set before any click.